Clean up a few rough spots in the report layout class so the code reads clearly and does what it says. Today the image style field starts out as a bare zero cast to the enum, which hides the intended default behind a magic number. The width conversion copies the width into a throwaway local for no reason. The four margin getters carry a garbled "// /" comment. Reading a character from a key value builds a whole new character array for every character. The code should name its default explicitly, drop the clutter, and index strings directly, with no change in behaviour.

The field m_nImageStyle is set to 0, which C# lets you assign to any enum, so readers have to work out which member that is. I mean to name the member directly, rmImageStyle.rmImageStyleCentered. I expect it has the underlying value zero, so the default does not change, but I still need to check the enum declaration. If Centered turns out not to be zero, this would change how images are placed by default, and that would need a separate decision. In the width conversion, the local x only holds m_nWidth for one call, so I pass the field straight to the Point constructor. The Point is still added to a List of PointF through the implicit conversion, just as it is now.

In the loop that builds strBuffer, lpKeyValue.ToCharArray()[iTmp] allocates a full copy of the string on every pass just to read one character. Indexing the string gives the same char with no allocation, and the concatenation still adds a char to a string in the same way. The bounds do not change: any index that worked against the array also works against the string, because the lengths match.

The comment fix in the left, top, right and bottom margin getters only changes text. The Graphics object from the screen handle is still disposed and set to null just as before. Since nothing here should change behaviour, a test should pin down that a freshly built object has the centered image style, that the width conversion gives the same value at the current screen resolution, and that parsing a key value returns the same buffer contents as before, including for an empty string.